The screen tests each repeat the same long sequence of steps. One block opens a screen, clicks add, reads the focused id, fills the pop-up, saves and closes. Another block reopens the screen, focuses the row, opens the edit pop-up, checks a value, fills new values and saves. This copy-paste drifts between files and makes every test hard to read. I want each test to state only what is specific to its screen, and to do the shared add and edit flows one consistent way.

In this file, popupjob opens the screen and takes the grid_m framegrid with field. It clicks toolStripButton1 and captures the id with focusedid while filling col1, then saves with toolStripButton3 and closes. It then reopens the screen, focuses the row, and clicks the caller's editbutton. There it asserts that the editor still holds v1 and fills col2, then saves and closes. Sibling test files do the same thing. Some read the id with gridview.GetFocusedDataRow()["id"], some use grid(f), and some wrap the add in try/finally with close(f). So I'm putting two helpers in ScreenDriver.

The first, addinpopup, takes the class and pairs of column and value, and returns the new id. The second, editinpopup, takes the class, id, edit button, a check callback on the dialog, and pairs of column and value, and returns the form still open. It returns the form because some callers keep working on it: the list test focuses again and deletes, and others call close themselves. Here I simply call Close on the result. After that, System.Data and RalteRen.baseclass are no longer used in this file, so they go too. The existing asserts against db for v1, v2 and the final delete stay as they are. The helpers need to fail clearly if focus cannot find the id, and the add helper should still close the form when the dialog throws, as the try/finally callers do now.